The mesh viewer form no longer builds against the DX control library. It still refers to enum members the library does not define: old fill-mode names, target names for "all", "camera", "second" and "bound box", an upper-case grip "none", visible and movable mesh-status values, and a tool-mark check mode for the pick menu. The form should compile again and keep its behaviour. The render buttons still pick solid, wireframe or point fill. The tag buttons and the bound-box grip still steer the right thing. Loaded meshes come in fixed, or movable when the mesh list asks for it.

Right now this form sets the scene's fill mode with the D3DFILL_-prefixed FillMode members. It drives ThisTarget with ETarget.ALL, CAMERA, SECOND and BOUNDBOX, tests and resets the bound box grip against GripType.NONE, and builds every MMI with MeshStatus.VISIBLE. SetMeshInfoItem picks between VISIBLE_MOVABLE and VISIBLE. The control library's ETarget only has TargetNone, TargetPoint, TargetPointNRotate, TargetMesh and TargetGrip, so none of these target names resolve. The sibling viewer forms have the same problem with their own leftover spellings, so this is one mismatch to fix across all of them.

Two of the roles this form needs have no match in the library enum: moving the camera, and moving the second point of view. I'm adding TargetCamera and TargetPOV to ETarget rather than bending TargetMesh or TargetNone to fit. The sibling forms already fall back to a camera target when their bound-box and model toggles go off. The other choice was to keep a local enum in each form and translate it, but that would hand the control values it doesn't understand. BOUNDBOX maps onto the existing TargetGrip, which is what the grip-press branch in the mouse handler means.

The mapping needs care. Solid, wireframe and points go to FillMode.SOLID, WIREFRAME and POINT. m_vpoint becomes TargetCamera and m_second becomes TargetPOV. The library has nothing for "all meshes", so m_explore and the initial target set after hooking the mouse and idle handlers both become TargetCamera. That means explore and viewpoint now set the same target, and I should check whether anything downstream told them apart. The comment in the mouse handler still talks about falling back to "all meshes" and probably wants rewording. Loaded meshes (LoadMesh, open, and open-after-clear) take MeshStatus.Fixed, and SetMeshInfoItem chooses Movable or Fixed from its flag. That matches the Fixed status the sibling loaders now use.

The pick drop-down registered "Ask point" with a cast of Processing.ToolMark.CheckMode.Point, and that type no longer resolves here. I'm passing the integer 1 directly. I still need to check whatever consumes the selected mode id and confirm it expects 1 for the point check. Otherwise picking from the menu would quietly switch to the wrong mode.

Edge cases sit in the mouse handler. A left press with a grip other than GripType.none switches the target to TargetGrip. Once the target is TargetGrip, a non-left event sends it back to TargetPOV if m_second is the active tag and to TargetCamera otherwise, then clears the grip to none. A left press with no grip must leave the target alone. Outside this file, the other viewer forms' toolbar maps, EMode values and target comparisons have to move to the same library names. They must also still build against the extended ETarget. The enum file also gains a KeyboardState constructor taking MouseEventArgs, which probably belongs to another caller.

A test should pin the button-to-state mapping. Each render button sets the matching FillMode. m_explore and m_vpoint yield TargetCamera and m_second yields TargetPOV. The grip branch enters TargetGrip and falls back according to the active tag, resetting the grip. Meshes loaded through the three file paths are Fixed, and SetMeshInfoItem passes Movable only when movable is true. A build check across the viewer forms catches any name I missed.